The bundle renderables on the nailboard 2D drawing need to accept the library fill pattern for harness segments, the same one the twist renderables take. Right now the constructors' pattern parameter probably does not resolve to that type, so bundles cannot receive segment fill patterns cleanly.

Two of the `R2DBundle` constructors take a parameter declared with the bare name `Pattern`. The file imports `QUADATO.Harness.MathLib.Figures`, and the fill pattern for segments lives in `QUADATO.Harness.Core.Appearance`. So the simple name is probably ambiguous, or binds to a type other than the one the base constructor expects. The fill pattern is a library appearance made of hatch lines and outlines. Callers and the base class should agree on it.

I could add a using alias for `Pattern`. Instead I'll qualify the parameter as `Core.Appearance.Pattern` in both constructors, because `R2DTwist` gets the same treatment and the two files should read alike. I also want to drop the `MathLib.Figures` import so nothing else can shadow the name. Before that I need to check that nothing else in the file uses a type from that namespace. A test should build a bundle from a `Core.Appearance.Pattern`, and for the constructor that forwards `fillPattern`, confirm the base receives that same instance. A null pattern should also be accepted there.